When a driver DLL is loaded, the matching "<driver>Config.dll" plug-in should be found at exactly that name beside the driver. Today the lookup path is lowercased, and any ".dll" elsewhere in the path is rewritten too, so the lookup can miss a plug-in that does exist.

For each driver file `f`, the code now builds the config path as `f.ToLower().Replace(".dll","Config.dll")`. That lowercases the whole path, directories and driver name included. It also replaces every ".dll" in the string, not only the extension. A folder such as "x.dll\" is therefore turned into "xConfig.dll\", and `GetConfigAssembly` gets a path that does not exist. Even when the path is right, the lost case may matter if `GetConfigAssembly` keys or compares by name. That still needs a look.

I will build the name by cutting the last four characters off `f` and appending "Config.dll", which keeps the path's case. This assumes `f` always ends in a four-character ".dll" extension. The way the files are enumerated probably guarantees that, but I should check, since an upper-case ".DLL" still cuts correctly and anything else would not. I leave the `.pe` runtime path as it is, lowercased with a global replace, because other code may depend on that value. A test should load a driver from a mixed-case path whose folder contains ".dll" and check that its config plug-in is registered.